The prologue playthrough test checks that the stories E01S06 and E01S11 play, that the right weapon is equipped, and that the lobby is reached. It never checks that the player actually meets an enemy in a fight. If the prologue battle is skipped or broken, the test still passes. It should fail in that case.

The test loops up to 800 times until the active scene is the LobbyScene. Each pass waits half a second while collecting story IDs, then advances via FollowTheGuide. Afterwards it asserts the story list, the equipped weapon's name, and that UIL_Lobby shows. Nothing in it sees the battle. A prologue that jumped straight to the lobby with the weapon granted would still pass.

I'll add a flag that starts false. After each guide step, I OR into it whether a "BattleCharacter" UI is shown while Ingame.inst's game status is IngameStatus.Battle. At the end I assert the flag is true. I check both conditions because the status alone doesn't prove an enemy is on screen, and a lingering BattleCharacter object outside battle shouldn't count. Ingame.inst or its game may be null in some scenes, so I use null-conditional access. Sampling once per iteration is probably enough, since a fight should span many half-second steps.